Single-player progress is broken. The game's session type now has only single player and multiplayer, but the tries counter and the level-completion check still test for an older game type, so in single player tries are never deducted and a cleared board is never treated as a completed level. When a level is won, the dhol celebration plays but nothing ends it or moves the game on. The leaderboard total is also never refreshed. Wanted: single player counts tries and finishes levels again, and the celebration ends on its own before the game moves on. The leaderboard should show the sum of the player's best score on every level.

Today `CalculateTries` and `CheckLevelCompleted` both gate on `Singleton.GameType.QuickPlay`. The session state now only declares `SinglePlayer` and `Multiplayer`, with `SinglePlayer` as the default. So these checks no longer name anything that exists, and the single-player path through both methods is dead. Other scripts are being moved off their own older names (`Offline`, `PlayingType.Single`) onto `Singleton.GameType.SinglePlayer`. I'll do the same here and fix the doc comment on `CalculateTries`, which still says QuickPlay.

With the completion branch reachable again, I notice the win path only shows the level-completed panel, enables `dholEffect` and starts the dhol looping on `soundSource2`. Nothing then raises `EventSys.OnLevelCompleted`, so the stage update and the unlock of the next level probably never run after a win. I'll start a small coroutine that waits 3 seconds and stops the looping dhol through `stopExtraSFx(soundSource2)`, then invokes `OnLevelCompleted`. That way the celebration gets its moment before the listener hides everything.

The callback that updates the stage, hides all objects and unlocks the next level is the one place that knows a level's result has just been recorded. I'll refresh the leaderboard total there. I'll set `PlayFabManager.Stats.score` from `stagesController.CummulativeScore()` and push it with `OnlineServices.UpdatePlayerStat` under the `Scores` stat name. Taking the cumulative value from the stages, rather than adding this run's score to the stored total, means replaying a level doesn't inflate the leaderboard. Only the best score per level counts, and that is what players expect.

Some edge cases still need a look. `WaitForSeconds` is scaled time, so a pause during the celebration stretches the delay. `resumeFuseSound` restarts a looping `soundSource2` clip on resume, so the stop still has to come after that. If the controller's GameObject is deactivated inside the 3 seconds, the coroutine dies and the event never fires. Tests should pin down several things. Tries should drop only in `SinglePlayer`. Clearing the board with tries left should fire `OnLevelCompleted` once, after the delay, with the dhol stopped. After completion, `Stats.score` should equal the sum of the best scores across stages, and replaying a level must not raise it unless the best score rises.